This file's header imports three namespaces that nothing in the file uses: Pipelines.Analytics, Pipelines.Extractors and Transforms.Columns. They add noise, create misleading coupling, and can raise warnings. I want only the needed using directives left, with behaviour unchanged.

The file's header brings in a long list of ObmeDor.Core.DomainModel.Pipelines sub-namespaces. Three of them, Pipelines.Analytics, Pipelines.Extractors and Transforms.Columns, probably supply nothing the file refers to any more. Other converter files in the same work are having similar dead imports dropped, such as Transforms.Column.Calculate, Milestones, SourceModelling, SystemProfile and Converters.Helpers. So this is part of a wider tidy-up and not a fix for one file's behaviour.

I am deleting only those three directives and leaving the rest, including Transforms.Filter, Transforms.Helpers and Relational. Before doing so I need to check that no type or extension method used here resolves through them. An extension method would break the build or, worse, quietly bind to a different overload. Type-name ambiguities that the removed namespaces were settling also need a look. No new test is needed. A clean build and the existing serialization round-trip tests passing unchanged are what matter.